The screen tests duplicate their helpers. Each test class keeps its own copies of the squad and money shortcuts, the help-closing loop, and the code that plays a round or a single match. The copies have already drifted apart in name and in what they return. The finances test spells out the whole match flow inline.

The helpers should be shared by every test class. The screen tests should then cover a few more things:
- deleting a save empties its slot on the start menu;
- the saved game's description appears where the slot now shows it;
- the investments screen's assistant icon opens that screen's help text.

ScreenTests has private static helpers: squad, money, closeHelp, and a void playRound. playRound plays the user's game and finishes the round but does not visit the main menu, so the save test has to call open("main_menu") itself afterwards. ClubTests carries copies of squad, money and closeHelp, plus its own playMatch. MatchDayTests has a simulateRound that differs from playRound only in also opening the main menu. FinancesShowTheBanksSeasonCounters in ScreenTests goes through the next-match flow by hand: it taps to the lineup, simulates through RosterPreviewSelectLineupScene.calendarItem, loads the scorecard, and then taps back twice.

The fix is to move these helpers onto the Play base class as protected statics. I am not doing it through a shared utility class because every test class already derives from Play, and Play already provides game, find, tap and open. playRound should return open("main_menu"), the same as MatchDayTests' version, so that every caller ends on the menu and can read that screen. After that change the save test no longer needs its own open call. playMatch returns the screen after its final onClickBack, which is the match report answered. The finances test therefore needs only one more back tap to reach main_menu, where before it tapped back twice after the wait.

I need to be careful that the shared playMatch uses game.currentSeason where ClubTests used GameManager.currentSeason. Those should be the same thing, since game is GameManager.currentGame, but I should confirm it. The finances test also passed game.playerTeam into the scorecard lookup, and the shared helper does the same. Play is also starting to capture console output and fail a test when an exception is printed, so any helper that throws quietly will now show up as a failure. That is a good reason to have just one copy of each helper.

On the start menu, the save slot's description now sits under continueGameObject, so the expected path in the save test changes to match. I also want a test for deleting a save, which the current tests never do. It should start a new game, open the start menu and wait, tap the first slot's clearGame, confirm with onClickYes, and wait again. It then checks three things: doesSavedGameExist(SLOT_1) is false, no "description:" remains on the screen, and the slot's emptyGameObject is active.

The investments test checks the price labels but not the help. After closing whatever help is already open, tapping AssistantIcon.onClick should bring up an AssistantOverlay whose text equals Assistant.INVESTMENTS. This catches the case where the screen shows the wrong help or none at all.

ClubTests and MatchDayTests have to drop their copies, or the new protected members would be hidden by them. MatchDayTests' callers of simulateRound switch to playRound. Every other file that uses these names should be checked so it compiles against the base class. Play also needs the System.Collections.Generic using for List<Player>.